When a DLMS meter accepts the HDLC link but refuses the login, the readout memo still says "Baglanamadi" and shows the raw exception text. Operators should see a connection success followed by a localized "login failed" message. Successful readouts should also state that login succeeded. The test fixtures need the two new language strings.

Today `DLMSBaglanamadi` always writes `sBaglanamadi` followed by `hata.Message`. So a meter that completes HDLC but sends back an AARE rejection looks the same as one that is unreachable. The Actaris test asserts "Sayac oturumu reddetti (AARE)". That hides the useful fact that the physical link was fine and only the password or session failed. I'll branch on a new `HDLCBagli` check on `DLMSSayaci`, which is true when the HDLC state is NRM. When it is true I write `sBaglandi` and then `sSayacaLoginOlunamadi`. Otherwise I keep the old wording. The success paths for Actaris and Landis also gain `sSayacaLoginOlundu` after `sBaglandi`.

Both strings come from the language file through `dil.DegerAl` with the `readout_` keys. The test fixture's embedded XML therefore has to define "Login olundu" and "Login olunamadi", or the lookups probably fail. That applies to this fixture and to the matching one in the other test file. The tests should pin down two cases. A wrong physical address still gives "Baglanamadi" on memo line 2. A wrong password gives "Baglandi" then "Login olunamadi".